The default settings dialog cannot yet be opened from Tools > Default settings in the main window. Users need it there so that what they save, such as the tree's dashboard look, is kept on reopen and applied once the dialog closes.

This form, probably the default settings dialog in the SystemConfig namespace, sets BLShared.LayoutSettings.TreeviewDashboardType to LayoutConfig.TreeViewDashboardType.Lubrication or Standard, depending on rbLubrication.Checked. It names LayoutConfig without qualification. It also imports System.Drawing.Printing and the Grease, GreaseGun, LUBEsense, Soft and Loop namespaces. Now that the dialog is being wired into the main window, I want LayoutConfig to resolve to the Base_Classes type without doubt. Several namespaces are in scope, so a type of the same name could probably be reached by mistake. I qualify the name as Base_Classes.LayoutConfig. I also drop the imports this file seems not to need, rather than add an alias. Before deleting them, I still need to check that nothing else in the file uses those namespaces.

Elsewhere, the main form's menu handler creates LayoutSettings if it is null and shows the dialog. Afterwards it refreshes the grease and grease gun caches, applies the connector style and reloads the measurements. A test should open the dialog from the menu, choose Lubrication, save, and check that it is still selected on reopen.